The test builder emits C# source for string field values by wrapping the raw value in double quotes. A decoded string that holds a quote, a backslash or a line break produces a broken literal, so the generated test fails to compile. String values need to come out as valid C# literals.

The method that turns a field into C# source handles `Field<string>` by concatenating a quote, `sField.Value` and another quote. Decoded meter strings can hold any characters. A `"` ends the literal early, and a `\` starts an escape sequence the source never meant. A CR or LF inside a regular string literal is a compile error. Any of these makes the emitted test invalid or silently changes the expected value. I escape backslash first, so the backslashes I add for quotes, `\r` and `\n` are not doubled again. After that come `"`, `\r` and `\n`. I considered a verbatim `@` literal, where only `"` needs doubling. Escaping keeps the same plain quoted form the builder already uses and keeps line breaks visible. I use `?.`, so a null value yields an empty literal rather than throwing.

Other control characters such as tab or NUL still pass through unescaped. A tab is legal in a literal, so that is acceptable for now. A test should feed a string with a quote, a backslash and CRLF, and check that the emitted text, read back as a C# literal, gives the original value.